The menu's in-app purchase buttons do nothing today. Pressing "Remove Ads", "Unlock All" or "Restore" neither starts a purchase nor grants anything. Successful purchases and restores should grant their items: hide ads, unlock all levels, and hide the matching buttons.

Right now the IAP hooks in the menu handler are empty stubs. `RemoveAdsButtonPressed` and `RestoreButtonClick` have no body. `unlockAllButtonPressed` only plays the button sound. `PurchaseSuccessful` and `handlerIAPItem` ignore the id they receive. So the store never opens and nothing is granted. I'll route the button presses to `Billing.Purchase` with the product ids "removeads" and "unlockall", passing `gameObject` so the billing side can call back into this component. Restore goes through `Billing.Restore`. I still need to confirm that the `Billing` class exists and sends `PurchaseSuccessful` by message to that object.

`PurchaseSuccessful` should just delegate to `handlerIAPItem`, so purchases and restores share one grant path. For "removeads" I set the `RemoveAds` pref to 1 and hide `RemoveAdsButton`. For "unlockall" I set `unlockLevel` to `level.Length`, re-run `levelCheck()` so the level buttons refresh, and hide `unlockAllButton`. Any other id is ignored. Tests should check that each id sets its pref and hides its button, and that an unknown id changes nothing.